The test host creates plugin components without ever reading their 24×24 icon, which Grasshopper reads whenever it places a component. A missing or broken icon resource only surfaces inside Grasshopper itself. The host should catch this when it adds a component. The shared timeout should also stop being publicly writable.

Right now the host creates each GH_Component on the UI thread through Activator.CreateInstance. It then subscribes to SolutionExpired and registers the semaphore, and it never touches Icon_24x24. Real Grasshopper reads that property as it places a component. A broken embedded resource or a failing icon getter therefore passes in the host and breaks only in Grasshopper. The fix is to read Icon_24x24 right after construction and dispose the bitmap it returns, inside a using block, so the host does not leak a GDI handle per component. A property that throws then fails at the point of creation, which is the right place. The read currently happens outside OnUi. I should check whether the icon getter needs the UI thread.

Separately, Timeout is a public static field that anything can change. Making it private static readonly stops tests from changing it. I still need to check whether any other file assigns or reads Host.Timeout. A test should pin down that adding a component whose icon getter throws makes the run fail.